The comments in the agent's HTTP layer still point at internal milestone labels (M1, M2, M5, M10) and spec section numbers. Someone reading the code today cannot look these up and does not need them. They also go stale as soon as the planning documents move or get renumbered. I'd like the comments to explain the behaviour in their own words: the status endpoint that answers without a token, the activity gate, the virtual-printer block, and the token check that runs before printing. The result is comments that stand alone and don't depend on outside documents.

Across the Api class, several comments carry a label that refers to the planning process rather than the code. The class summary calls the server "M10" and says the Origin/token gate runs before printing "(M1)". The activity-gate section header ends in "(M10)". The comment that explains why GET /v1/status answers without authentication carries "(M2)", and so does the note on updateAvailable ("M2 계약"). The virtual-printer check opens with "M5 —". The related HTTP model and routing files do the same with "스펙 §3", "§3.2", "§4.2" and "§4.3". Each of these comments already says what the code does without the tag. The tags only point elsewhere, and a reader holding just the source cannot follow them.

I could turn the tags into real references or a link list. That keeps the dependency on a document whose numbering can drift, so I'd rather delete the tag and keep the explanatory sentence as it is. Where a tag was a leading prefix, as with "M5 —", I drop the dash too, so the sentence still reads cleanly. Where the tag formed a phrase ("M2 계약"), I remove the whole parenthetical so no dangling "계약" is left. The one trap is shortening a sentence until it loses meaning, so I check that each remaining comment still states the rule, such as "상태만이 인증 없이 응답한다" and "요청 플래그나 설정 중 하나라도 켜져 있으면 막는다".

This touches comments only. Routing, the status payload keys, the Host/Origin checks and the BlockVirtual/AlwaysBlockVirtual condition stay byte-for-byte the same, so there is no behaviour for a test to pin. A build and the existing test run are enough to confirm nothing moved. Afterwards I should grep the rest of the project for other "M<number>" or "§" references so the cleanup is consistent.